When a quarter is set on the quarters dropdown in code, subscribers to its Changed event can be notified more than once: once per selection change along the way, and then again at the end. Setting a quarter should raise Changed exactly once, carrying the final selection, so handlers don't reload statistics redundantly or briefly see an intermediate quarter.

The setter method assigns SelectedValue. If no item matches and the list is not empty, it falls back to SelectedIndex = 0, and afterwards it raises Changed explicitly. The OnSelectedIndexChanged override also raises Changed whenever the index moves. So a programmatic set can fire Changed from the override on the SelectedValue assignment, again on the fallback to index 0, and a third time from the explicit call. Listeners probably recompute statistics on each event, so the duplicates are wasted work, and the first one may carry an intermediate state.

I don't want to drop the explicit raise. Setting a value that is already selected probably changes no index, and callers still expect one notification. Instead I will add a private _SettingQuarter flag and set it in a try/finally around the assignments, so an exception cannot leave the control silent. While the flag is set, the override still calls base.OnSelectedIndexChanged but skips Changed. User-driven selection still raises Changed as before. A test should set a known quarter, set an unknown one (fallback to index 0), and set the current one again, and check that each raises exactly one event with the final quarter. It should also check that a user index change still raises one event.